The restore-page tests for documents, calendar, mail and contacts each repeat the same block of setup code. Each one installs a WinForms synchronization context, builds a form with a tab control, adds the page as a tab and shows the form. Keeping four copies in step is error-prone. The hosting setup should live in one shared place, so every restore-page test puts its page on a form the same way, as RestoreForm does.

Today every restore test does the same thing. It calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext, opens a Form in a using block, creates the page inside that block, wraps it in a TabControl, adds the control to the form and calls Show. The context matters because the pages' workers report back through it, so a missing or out-of-order step in any one copy would likely make that test hang or race. I'll pull this into one internal static helper on the docs test class. It takes a TabPage, does the setup in the same order and returns the shown Form. I'm not adding a base class because these are separate test classes, and a static helper they call by class name is the smallest change.

The page now has to be constructed before the using block so it can be passed in. The caller still owns the returned form and disposes it through the using statement, which also disposes the tab and page. The calendar, mail and contacts tests switch to calling DocsRestoreTests.ShowOnForm. Behaviour shouldn't change, so the existing assertions in all four tests serve as the check. They should still pass unchanged, with no extra test needed.